Many out-game tests open the area screen through the same nested chain: draw the sword, open the title, enter the area, and clear the tutorial step to NotTutorial inside every user-editing lambda. This happens in the town, area button, quest, board, inn weapon, party battle and crusade tests. The chain is noisy and easy to get wrong. A test that forgets the tutorial line quietly runs inside the tutorial. Tests should be able to open the area for a tweaked user in one call, with the tutorial already finished.

Right now a test that needs the area screen with a customised user writes OutGameTests.EnterArea(OutGameTests.OpenTitleOf(OutGameTests.WithTheDrawnSword(user => { ... }))). The first statement in nearly every such lambda is user["userStatus"]["tutorial"]["step"] = (int)Tutorial.Step.NotTutorial, and only after it come the fields the test actually cares about. In TownTests this covers ACitizensBalloonPlaysItsOpenTalk and ACitizenAwakenedOnceAwakensASecondTimeForTheItemsItsStateNames. Other test classes repeat the same triple nesting with the same tutorial line.

I want a single OutGameTests.OpenArea(Action on the user) helper. It would set the tutorial step to NotTutorial before running the caller's edits, then chain through WithTheDrawnSword, OpenTitleOf and EnterArea, and return the UI_Area. It has to return the area so callers like AreaButtonTests, QuestTests.StartQuest, CrusadeTests.OpenThePage and OpenAreaWithAWeakHero keep working with it directly.

Ordering is the edge case. The tutorial step should be set before the caller's lambda runs, so a test can still override it if it ever needs the tutorial. A caller that later edits userStatus fields such as level, exp, crystal or guildId must not wipe the step, and these edits don't. I would rather not add an extra flag to WithTheDrawnSword, because the tutorial-free area is the common case and deserves its own name. Each call site swaps in the helper and drops its tutorial line, and every other user edit stays as it was. I'll check that no other callers of the long chain still set NotTutorial by hand. The existing assertions already pin down the behaviour, for example the balloon becoming active and the gift menu appearing. If these tests pass unchanged, the helper matches the old chain.